Several scene tests reach past what a player can do. They call internal hooks directly: they create and destroy minimap items by hand on an inactive placer, count Facebook activations through a fake SDK, and build chat rows to check colour fades and widths. As a result they break whenever internals are reworked, even when nothing visible changes. I want these tests to check behaviour a player would notice, through the same paths play uses. Coverage of incidental widget details and SDK bookkeeping can go, as long as the meaningful behaviour stays pinned.

Right now the map test starts an offline game, runs a little over a second, and then picks an inactive MiniMapItemPlacer under the surprise object controller. It calls CreateMiniMapItem, activates the object, steps the engine, and checks that the bl_MiniMapItem icon exists. It then calls DestroyMiniMapItem and checks that the icon is gone. That only shows that two methods do what their names say. It does not show that a surprise a player can actually see has an icon on the map, or that collecting it clears that icon.

I'll rewrite the test around a surprise that is already live. I'll take the first active SurpriseObject under the controller (no include-inactive flag), read its bl_MiniMapItem IconInstance, and assert it exists. Then I'll report a physics contact between the player's collider and the surprise's collider and assert the icon is gone. Unity's destroyed-object truthiness makes that last check meaningful. This relies on at least one surprise being active and having its icon set up after 1.1 seconds of play, and on collection removing the icon, whether it is torn down directly or along with the surprise. If the first surprise found has no bl_MiniMapItem, the test fails loudly, and that is the right outcome. I prefer the contact over calling a collect method directly, because the contact is the path real play takes.

The combined Facebook and flyover test mixes two unrelated things. The Facebook half sends OnApplicationPause to FBTracker and counts FB.activations on the fake SDK, which is bookkeeping no player sees. I'll drop that half and keep the flyover assertions under a name that says only what they check. The small-widgets test goes as well. Its checks are: BackAndForth is absent, the ranking button text and alpha, and a chat row's formatted text, fade-in and preferred width. These are mostly incidental styling. The ranking button's "Coming Soon" label still matters to players, so that check moves into the start-screen test. There I'll assert the label text and that the ranking button is not interactable, rather than checking a colour alpha.

Other suites get the same treatment. Tests that call Hud handlers directly switch to pressing buttons or holding them through the host commands. Assertions about internal flags, played audio clip names and handler counts are pruned. Overlapping slider-warning cases merge into one scenario. Standalone tests of prefs, the chat filter and spell counts probably need a separate look to decide which behaviour is worth keeping elsewhere.